When the hero falls out above the top or below the bottom, the game plays the lose sound, but the hero is still live. Taps that are already queued keep moving him: step and coin sounds play after the death and the score keeps rising, so the score label no longer matches the last score written to the saved preferences. After death no further step or coin sound should play, and the label should show exactly the saved last score. The best-score tests should also pin down where the record marker stands and when the record effect plays.

CharController listens for input-done, start-level and lose-level notifications. It clears isGameplay only in OnLoseLevelCallBack, which also enables fakecharControll. Between the death and the lose-level notification the hero still takes input. Any queued move runs, so OnStairStepReached and the coin notification still fire, along with their sounds. That is probably why the score shown after death drifts past the stored LastScore. The current falling-out test only checks that "audio: lose" appears, so it never catches this.

My fix is for the hero to listen for onplayerdie and clear isGameplay there. It should not touch fakecharControll, because that belongs to the lose-level handling. The listener is removed next to the others at teardown. I could instead guard the score and audio in their own components, but the stray events come from the hero, so stopping him at the source covers steps, coins and the score together.

The falling-out test gets a fresh prefs file, one tap and then 40 more taps, each followed by "show ScoreLabel". It takes the log from the first "audio: lose" onward and asserts there is no "audio: step" and no "audio: coin" in that part. It also asserts that the label text equals the LastScore value read from the prefs file. If the lose sound never plays, IndexOf returns -1 and Substring throws, and that failure is acceptable.

For the best-score test, minScoreToRecord at 3 is too low. At the start the on-screen steps are numbered 0 to 15. The marker at best + 1, with two empty steps on each side, has to land on recycled steps, so I raise the threshold to 18 in the scene builder. The test replaces the old "marker Y < -5" check. It taps once, then 19 more times 0.3 s apart, with best 18. It expects the label "19" and the hero standing between 0 and 0.2 above the marker. It also expects no shake audio, exactly one record sound, and the banner shown at (0, 5, 0). A second run with best 5, below the threshold, must leave the marker at the origin and play no record sound.